The ShearWallWoodTypeId constant is initialized from a string that is not a valid GUID, because its second group contains non-hexadecimal letters. Constructing it throws as soon as the class's static fields initialize, which breaks every material type lookup. It needs a well-formed identifier.

The class holds a list of static readonly Guid fields, each built with new Guid from a string literal. The value for ShearWallWoodTypeId has a second group containing letters outside the hex range, and the group is longer than four characters. The Guid constructor rejects that with a FormatException. Because it sits in a static field initializer, the failure probably surfaces as a TypeInitializationException the first time anything touches the class, not only ShearWallWoodTypeId. That would take down unrelated lookups such as SheetTypeId or RollTypeId too.

I'll replace the bad group with "0009" so the literal is a valid 8-4-4-4-12 GUID and keep the other groups unchanged. I'll avoid generating a fresh random GUID, since the neighbouring groups look intentional and should stay as they are. If this ID is persisted or referenced in data or other code, those references still need checking against the new value. A test should touch the class's static members and assert that ShearWallWoodTypeId parses and is distinct from the other type IDs.